The WCF service contract for the main bounded context is missing several operations that client screens need. The reconsignment workflow cannot list or look up reconsignment info records. The dashboard shows delivery dynamics but has no receive or arrival dynamics and no list of in-transit vehicles. Gross-profit settlement covers loading and reconsignment but not outsourcing notes. These operations should be exposed on the service contract, with signatures in the same style as the existing ones, so that clients can call them over WCF and these reporting and reconsignment features can be completed.

Right now this interface declares operations such as GetReconsignmentNote, GetDeliveryDynamicList, GetGoodsDeliveryDynamicList, GetConcludeLoadingListForGrossProfit and GetConcludeReconsignmentListForGrossProfit. Each is marked [OperationContract], returns an int status code, and sends its data back through out parameters. There is nothing for reconsignment info, in-transit vehicles, receive or arrival dynamics, or outsourcing gross profit. A WCF client can only call what the contract declares, so those screens have nothing to bind to.

My plan is to declare the missing operations here and keep the existing conventions. There are two reconsignment info reads. GetReconsignmentInfoList takes an int and four strings and goes beside GetConsignmentNoteByNumberSelect. GetReconsignmentInfo takes an int, a string, two List<string> filters and a string, and goes next to GetReconsignmentNote. Next to GetDeliveryDynamicList I add GetInTransitVehicleList, GetReceiveDynamicList and GetArrivalDynamicList. The two dynamic lists copy its (string, DateTime?) shape and each has its own count DTO. GetConcludeOutsourcingListForGrossProfit copies the loading and reconsignment gross-profit signature exactly and outputs a List<ConcludeOutsourcingDTO>.

I could fold receive and arrival into the existing delivery dynamic call, or hand back one generic dynamic DTO. I decide against that. Each dynamic view already has its own DTO type, and changing the shape of an existing operation would break clients that are already deployed. Adding new operations is additive and keeps the contract backward compatible. The generic argN parameter names follow what the contract already does. They are unclear, but renaming them would affect clients, so I leave them as they are.

Other code has to move with this change. The service class that implements this interface must implement every new method, or it will not compile. ReconsignmentInfoDTO, InTransitVehicleDTO, ReceiveDynamicCountDataDTO, ArrivalDynamicCountDataDTO and ConcludeOutsourcingDTO must exist and be serializable as data contracts. Related contracts are changing too. AddReconsignmentInfo and ModifyReconsignmentInfo cover writes. AddConcludeOutsourcingList, AddConcludeHandlingList and CalculateOutsourcingGrossProfit cover outsourcing conclusion. These reads should line up with those writes. Client proxies will also need to be regenerated.

Tests should check a few things. Every new method should appear in the contract, and the service host should start with the expanded interface. GetConcludeOutsourcingListForGrossProfit should return records written through AddConcludeOutsourcingList. A null DateTime? should be handled sensibly by both dynamic-list calls. A failing query should give a non-success int code while the out lists are still assigned.